The reference text box on our transaction screens is held in a field called `bv`. That name says nothing about what the field is, which makes the validation and setup code hard to read. It should carry a descriptive name like its siblings `tbNote` and `tbGL`, on every screen.

In each screen's setup code, the reference field is created with cChain.CreateTB(eFieldType.Reference) and stored in `bv`. Later it is passed to gmdlChecks.CheckRef during validation. The neighbouring fields all follow a tb prefix, such as tbNote, tbGL, tbQuantity and tbLot, so `bv` is the odd one out. Its meaning is unclear. I want to rename it to tbReference. This is purely a rename: behaviour, creation order and the CheckRef call stay exactly as they are. One screen passes the label "Reason:", and that label stays too.

The field is probably declared once in a shared base form. That declaration has to be renamed along with every assignment and every CheckRef call across all the screens. I should also search the rest of the project for any leftover reads of `bv`, for example code that prefills the reference text. There is no runtime behaviour to test. A clean build, with no remaining references to `bv`, is the real check.